Two firmware-update cases need fixing. An overview window left open during an update should stay unconnected afterwards and keep Save disabled, even when it is activated again. A firmware file that another program holds open for reading should still be sent intact.

The firmware update probably drops the serial connection. An overview that stays open through it is still the same window afterwards, and activating it should not bring it back to a connected, savable state. My guess is that an activation handler reconnects or re-enables controls without checking whether a session is live. For the file case, the loader probably opens the image with a sharing mode that refuses a file another process already has open with FileShare.Read. Opening it read-only while allowing other readers, or reading the whole thing in one go, should let the bytes through unchanged. I still need to look at the actual open call.

I'm locking both down with tests in the update test class. The first opens the overview, runs the update with Image(1500, 7), activates the overview and settles. It then asserts that ui.Overview is still the same instance and that button_save is disabled. The second writes SATIF10_FW_read.UC3 to the startup path and holds it open with read sharing while Update runs. It deletes the file in a finally block and compares what Received got against the image byte for byte.